Arm shape selection in the climber is unreliable. The shape checked against the required portion feature, compared with the last shape and then instantiated is not always the one that was actually drawn from the random list, so unsuitable or repeated shapes can appear. Also, after the arm-creation coroutine is stopped, including on respawn, no new arms can be generated afterwards. Selection should be consistent, and arm creation should work again after a stop or respawn.

In the arm shape coroutine, a random index is chosen and each pass of the retry loop calls armShapesRandomList.RemoveAt(random). Every later use then calls SUtil.Get(armShapesRandomList, random) again: for the portionFeatures check, the LastArmShape comparison, the Instantiate call and the final LastArmShape assignment. After the removal, that index points at whatever element moved into the slot, or past the end of the list, depending on how SUtil.Get treats out-of-range indices, which still needs a look. So the feature match is done on a different shape from the one removed, and what gets spawned may not be the shape that passed the check. I will take the element into a local pickedShape right before RemoveAt and use that local everywhere afterwards. Re-reading the list after removal cannot give back the drawn element, so keeping a reference is the only reliable option.

The second problem is the creatingArms flag. The coroutine clears it only at its own exits, so calling StopCoroutine on CreateArmShapeCoroutine from the stop method or from RespawnPlayer leaves it stuck at true. That probably keeps any guard on creatingArms from starting a new creation. I will reset it to false right after the stop in both places. A test should check that the instantiated shape carries the requested portion feature and matches LastArmShape, and that arm creation starts again after a respawn that interrupts a running coroutine.